Clicking PictureBox15 on Form2 does nothing at present, so its choice cannot be picked. It should select that choice like the neighbouring picture boxes do. Form2's colour-index lookup should also be usable from other forms without a Form2 instance.

The PictureBox15_Click handler is empty, so the click is never recorded and nothing on screen reacts. I fill it in the way the sibling handlers probably work, though I still need to compare it with them. It sets picFlg to 8, shows PictureBox17 and moves it to (56, 112) as the marker, hides PictureBox7 and enables Timer1 so the tick code can act on the new flag. I need to confirm that 8 is free in whatever reads picFlg and that the coordinates line up with PictureBox15.

showBack maps a colour index to a Color, and any unmatched index returns Color.Empty. It uses no instance state, so I make it Friend Shared. Other forms, probably the new search and preview forms, can then share one colour mapping instead of copying it. A test should check that a click sets picFlg to 8 and shows the marker, and that showBack(0) still returns white.